In two-player games, the guest's warrior can walk up to the host's enemies and swing at them, but the hits should count on the host, who owns those enemies, and it isn't confirmed that they do. The end-of-level two-player summary should also show each player the other's name on both machines. Both matter for co-op to feel real. The network test should check that a guest's attacks lower a host zombie's hit points, and that each summary shows the other player's full name.

Right now the network test only has the host kill both zombies. At the end it checks that the guest shows the wait-for-host tip and that the host's summary is up with "1P" in _idText. Nothing checks that the guest can hurt the host's enemies, or that either summary names the other player. My guess is that the host's copy of the guest's warrior is missing what it needs: its nickname, and probably its equipment. The local warrior sets _NickName and IsPlayerSelf but doesn't seem to announce itself. So in PlayerWarrior I mark the local player with ACTION_SWITCH_IS_NOT_PLAYER_SELF, so that Start and the equipment update tell the others. I still need to check what else reads that flag, because its name suggests the opposite of IsPlayerSelf.

In the test, I take the single zombie and store its HitPoint. I point B's stick along the vector from B's copy on the host ("other") to the zombie, and walk for 0.7 seconds. I format that vector with FormattableString.Invariant so a comma decimal separator can't break the command. Then B holds _button0 for ten rounds of half a second while the host advances the same time. After the release I assert only that HP went down, not that the zombie died. Kill then has to finish a zombie that is already hurt. The direction also assumes both machines put the players in roughly the same place.

For names, once B shows the tip, B's "show" output should contain _nickName2 set to the host's GetPlayerNameFull(NickName). The host's summary._nickName2.Text should equal GetPlayerNameFull(other._NickName). Together these pin down both directions of the name exchange.